The Excel02 rule files can currently only be loaded through the Excel02 settings form, which reads and upgrades them itself. The inspection object and any other program built on it should be able to load the same rules without that form, giving the same result: the same defaults for fields that older file versions lack. The number and angle text helpers also live only in the main program's module, so other callers cannot reuse them.

Right now the form's LoadExcel02Rules builds the path from the application directory, RulesName and ".Excel02.xml". It returns False if that file does not exist, and in that case Excel02Rules is left alone. Otherwise it clears Excel02Rules and deserializes a clsExcel02Rules with XmlSerializer through a StreamReader. It then resets the fields that an older file lacks. Versions below -1 get CreateSingle, CreateCumulative and CumulativeStyle forced. The checks below 1, 2 and 3 are cumulative, so a version 0 file resets the cumulative value type and colour, RoundNumbers and the three _Single flags, but keeps its create flags. The reader is closed only after these fixes. None of this depends on the form, so it belongs with the inspection object, myDims. The form then just forwards RulesName and its own Excel02Rules field so that the field is still filled in.

The same reasoning applies to String2Double, Double2String, ToDMS and decimalSeparator. They move out of modMain into a shared conversions module. StringIsNumeric stays in modMain and still reads decimalSeparator, so I need to check that it still resolves there. A test should load files of versions -2, 0, 2 and 3 and check exactly which fields are reset. It should also confirm that a missing file returns False and leaves the caller's rules untouched.